Several statement classes in StmParser carry leftover scaffolding. There are temporaries that are initialised and then immediately overwritten, or assigned only to be returned. This noise makes simple methods harder to read and review. I want these methods tidied into direct returns, with no change in behaviour.

In this file, `Simplify` stores `this` in a local `res`, updates the three name sets and then returns `res`. `ToString` of `OperRandom` sets `res` to an empty string and then overwrites it with a `string.Format` result before returning it. Neither temporary does anything. Returning `this` and the formatted string directly keeps the same results and the same side effects on `nvn`, `svn` and the optional `ovn`. The `ovn != null` guard stays as it is, so the `Optimize` path that passes null is unaffected.

The same pattern appears in sibling operators such as `OperConstSleep`, `OperConstOutput`, `OperHalt`, `OperSleep` and `OperOutput`, so I'll clean those in the same pass for consistency. No test should change. Existing output and optimisation tests should pin down that the `ToString` text, for example "Random x //Const", and the simplification results are unchanged.